When the database path uses a directory separator other than a backslash, as it does on non-Windows hosts, the short report name shown for a group keeps the whole path. It should be just the file name on every platform.

Today the short name comes from GetDbName() by taking everything after the last backslash: Mid over InStrRev(sServerName, "\") + 1. The backslash is hard-coded. On a platform whose separator is "/", InStrRev finds nothing and returns 0. Mid then starts at position 1, so sShortReportName ends up as the full path, not "Rep.mdb". I want to search for IO.Path.DirectorySeparatorChar instead. The rest of the expression stays as it is. With no separator found, the whole string is still kept, as before, and I'll reword the comment to talk about a directory separator instead of a backslash.

The same backslash-only trimming is used in the ComputerAccount and User classes and at the strDomainName site, so those should change the same way. I should also grep for any other InStrRev on "\" nearby. This change only looks for the platform's own separator. On a Unix host, a path written with backslashes would still be kept whole. Tests should pin down both cases: a separator-delimited path reduces to its file name, and a bare file name comes back unchanged.